The filter-member dialogs opened from DataOlapReport get their icons from the report's general ImageList rather than from the 16-pixel image list now kept for small icons. The member trees should show the proper small icons, consistent with the rest of the report UI.

In DataOlapReport, both places that open a DialogSelectFilterMembers pass icons by assigning Me.ImageList to the dialog's ImageList property. One is the FilterData branch that opens the dialog for the selected hierarchy. The other is where a dialog is built from an olapLevel's Hierarchy and initialized with conditions. Images for the dialog's member tree are meant to come from a dedicated 16-pixel list, so the generic property is the wrong source. The fix is to assign Me.ImageList16 to the dialog's ImageList16 in both places.

Changing only one side would leave a mismatch between the sizes the dialog expects and what the report hands it. So I change both call sites the same way. Other places in the project that create this dialog or still set its old ImageList probably need the same update, and I'll search for them. A test should open each dialog path and check that its ImageList16 is the report's ImageList16 instance.